The private helper that pairs a child path with its versions always reads versions with no transaction source and no identity source. It also disagrees with the method that lists children with versions, which builds its tuples inline using the caller's sources. I want version lookups for listed children to run under the same transaction and identity context used to list them, and the pairing logic to live in one place.

Today `ProjectVersions` calls `GetVersions(a, EntryAccess.Read, null, null)`, and its comment says this is deliberate. The children-with-versions method does not use it. Instead it projects each child inline with `GetVersions(a, EntryAccess.Read, transactionSource, identitySource)`. So there are two ways to pair a path with versions, and they differ on context. If anything routes through the helper, versions get read outside the transaction and identity the caller listed under. That can give stale or unauthorised-looking results, or null versions that then get filtered out.

I'll give `ProjectVersions` nullable `transactionSource` and `identitySource` parameters and pass them to `GetVersions`. Access stays `EntryAccess.Read` regardless of the listing access. I'll update the comment and the XML docs to match, then have the listing method call the helper instead of duplicating the tuple. I'm not forcing the sources to null, because the inline code already passes them through and that is the behaviour I want kept. Dropping entries whose versions are null stays as it is, so the default `GetVersions`, which returns null, still yields an empty result. I still need to check whether any other callers of `ProjectVersions` exist and need updating. A test should use an override of `GetVersions` that records its arguments, and assert that every child gets Read access and the same transaction and identity sources that were given to the listing call.